The monster attack test in DungeonRunTests sets every hero's evasion chance to zero for all monster prefabs, but only the Ogre check needs miss-free hits. Other monsters should be tested against normal evasion. The Ogre hit-sequence assertion should also run based on the prefab, not on whether any hits were recorded.

Right now the parameterised test zeroes `evasionChance` on every hero before any monster attacks. That is needed only for the Ogre. Its assertion reads the first four entries of `ogreHits` as three normal hits and then a stun at 15% of max attack, so a miss would throw the sequence off. For Skeleton, DarkMage, GoblinArcher and the others, the zeroing changes the conditions they are tested under for no reason. The Ogre check is also guarded by `ogreHits.Count > 0`. If the Ogre branch ever collected nothing, the assertion would be skipped silently and the test would still pass.

I'll add an `ogre` flag computed from `prefab == "MiniBosses/Ogre"`. Evasion gets zeroed only when the flag is set, and the same flag guards the hit-sequence assertion. That ties both behaviours to the prefab itself rather than to a side effect. With this guard, an Ogre run that records no hits fails instead of quietly passing. The other monsters keep their `RunUntil(attack, 60f)` check, which now runs with normal evasion; their attack lambdas probably still need a look to confirm they pass within the timeout with evasion left on.